In the test scene, the Moveen walker under "Moveen Body" sits exactly at its body's origin. That gives no way to check that a walker drifting off gets put back at its own place beside the body instead of on top of it. The scene should keep the walker 1 m to the side of its body, so the return to that offset can be tested.

The scene table creates a "Moveen Body" under Followers, then a "Moveen" child at the default local position, and adds MoveenWarp with its target set to the body's transform. Because the walker starts at zero offset, a warp back to it cannot be told apart from a warp onto the body. I keep the object and MoveenWarp target as they are. I just store the walker in a variable and set its localPosition to (1, 0, 0) before adding the component, and update the comment above Followers to say "kept 1 m beside its body".

Whether MoveenWarp keeps that starting offset or snaps to the target's position is decided in its own code. It still needs a look, and probably needs changing to remember the offset. The test should find "Moveen" after Play and check that it starts at body.position plus (1, 0, 0). It then moves the walker 5 m along z, runs 1.5 seconds, and asserts the walker is back at that same point with no exceptions. Only x is offset, so y and z must match the body exactly.